When snapshots are added to the photo board from a lazy sequence that creates new objects on each pass, they are added without the high ordering meant to put them last. Newly added snapshots should always get that ordering before reordering, whatever kind of sequence is passed.

Right now the method enumerates `collection` at least twice. First it materializes the sequence with `ToList()` and sets `Ordering = int.MaxValue` on each item in that throwaway list. Then it passes the original `collection` to `_snapshots.AddRange`. For a list or array both passes see the same objects, so this works. For a deferred query that projects fresh `Snapshot` instances, AddRange gets different objects whose `Ordering` was never set. `ReorderSnapshots` then sorts them by whatever default they carry, not at the end. The pre-sizing with `collection.Count()` also enumerates the sequence, but that only affects capacity.

The fix is to read the sequence once into a local list, set the ordering on that list, and pass the same list to AddRange. A test should feed a `Select` that builds new snapshots each pass and check that the added ones end up ordered after the existing snapshots.